Find queries on the generic entity base cannot fetch fields through related objects. FindTable, FindList and FindPage accept selected fields, but property paths like "Member.{ID,Code}" don't work, because the DTO's member data now spans several tables (member plus separate integral rows). Selection by property path should work so that member-upgrade lookups and upgrades return correct data.

Right now FindTable, FindList and FindPage all build an OqlCommand by passing selectedFields as the first constructor argument, next to the where clause. That slot probably takes a flat column list. So a nested path such as "Member.{ID,Code}", or a field that lives on a joined table, is not resolved. The member data has been split into AA_DR_MemberNew and AA_DR_Member_Integral, so callers have to reach fields through related objects. A flat list can't describe that.

The fix I'd pick is to pass null for the field list and set OPathStr on the command to selectedFields. The persister then reads them as object paths. I'm keeping the same method signatures, so callers stay untouched, and I'm changing all three methods together so they read fields the same way. FindList keeps StandardLevel = 2. Whether OPathStr accepts an empty or null selection the same way the old argument did still needs a check against the persister. I'll also document the path syntax on FindList. A test should seed the split member tables, check that FindMemberUpgrade finds the one qualifying member, run MemberUpgrade, and confirm the new member type and the upgrade record's card code.